When submitting an internal task, two failure cases give the user no feedback and leave the loading indicator running: a task type with no reference GUID, and a submission where the service returns false. In both cases the user should get an error message and a usable page.

Right now the submit handler sets IsLoading to true and only sends the request when SelectedTaskType.ReferenceGuid is non-empty. On a true result it shows the success alert and pops to root. If the GUID is empty, or the call returns false, execution falls out of the try block silently with IsLoading still true, so the spinner never stops and nothing tells the user what happened. A null SelectedTaskType throws and goes to the existing catch block, which I am leaving as it is.

The simplest fix is to return straight after PopToRootAsync on success. Then, after the if block, clear IsLoading and show the generic error alert using Error_Title and the "error while processing your request" text. That one path covers both the missing-GUID case and the false-result case, with no duplicated branches. The comments need updating to match. A test should check that a false result, and also an empty ReferenceGuid, each end with IsLoading false and the error alert shown, and that success shows only the success alert.